In the Loft's premium gacha tab, the series list shows a stamp card button and a stamp shop button while stamps are in service, but tapping either does nothing. The stamp shop therefore cannot be reached, and the buildings it sells cannot be exchanged. Both buttons should open their screens. The stamp shop should list each series' banner followed by its buildings. Tapping a building should reveal its exchange button, and pressing that should run the purchase flow, including the "not enough items" message when the player lacks the required tickets.

GachaTab currently prepares only part of the premium gacha tab. It loads the item list dialog and clears its forceClose, then builds the LSGachaMenu page. Nothing connects the series list's uiStampCardButton or uiStampShopButton to a handler. The list's script has OnStampCardButtonClicked and OnStampShopButtonClicked methods, but no button message calls them. The general rule that gives a button to each handler probably creates its own child named after the handler, instead of using the child the code already holds. So the visible button does nothing, and a second, unused button may sit beside it.

I want a small helper, Join, that fixes this per child. It destroys any rule-made child named after the handler, if one exists. It gives the real child a BoxCollider when it has no collider. It then adds a UIButtonMessage whose target is the object and whose functionName is the handler. I am not reusing the existing helper below it, which makes a fresh tappable child. That would keep the duplicate and leave the visible button dead. Join is what I apply to the two series list buttons.

The stamp shop needs more than its button. Its dialog must have forceClose set to false so it stays open under its confirmation, just as the item list dialog already does. The LSGachaStampShopListView prefab needs its listViewBuildingItem and listViewBannerItem fields pointed at the matching ListViewItem prefabs. This matters because the dialog's OnShow adds each series' banner before its buildings. The building item's navigationObj must send NabigationClicked; the name is odd, but it is the handler that exists. navigationObj should start inactive, because it is meant to appear only after the item is tapped. I am assuming Join's Find calls succeed on these prefabs. If a child name is wrong, it fails at build time with a null reference, which is acceptable because it surfaces immediately.

A test should open the premium gacha series list and tap uiStampShopButton. It should then tap a building item's ObjectClicked and then its navigationObj. It should assert four things: the LSGachaStampShopListDialog window is opened, a building such as Candy Shop shows its required count, the exchange confirmation appears, and the shortage message follows when the player has no tickets. It should also confirm that no buildings are granted.